The Torderel export runner breaks in three ways. It fails when the source directory, file list or log path contains spaces. When the export process times out, it keeps running in the background. Moving files into the error folder crashes if a file with the same name is already there. The runner should handle paths with spaces, stop a hung export for good, and keep older error files rather than fail.

The arguments are built today as ` -p{sourceDirectory} -d{liste} -x -z -l{logPath}` without any quoting. Any space in the directory, in the semicolon-joined file list from GetDateiListe, or in the log path splits one argument into several. I'll quote each whole option, so the quote wraps the flag as well, as in "-p…". That way the tool still sees the prefix and value as a single token. There is one catch. Under the standard Windows argument parsing rules, a backslash directly before a closing quote escapes it, and source directories often end in a backslash. So when sourceDirectory ends with one, I double it. The log path and file list probably don't end in a backslash, but that is worth checking. The "Start with" log line will show the quoted form.

In the timeout branch the code moves the files to "err" and throws TimeoutException, but the process is never stopped. It can keep holding those files, and the move may then fail. I'll call p.Kill() and then WaitForExit() before MoveFile4Errors. I'll catch InvalidOperationException, because the process may exit between the timeout and the kill. MoveFile4Errors calls File.Move, which throws when the target already exists. In that case I'll add a millisecond timestamp to the name. Tests should cover a source path with spaces and a trailing backslash, a timed-out process being terminated, and a repeated error move keeping both files.